Buying a configured special deal from the gift deal window does not work after login: pressing its buy button never carries the purchase through to the payment SDK. Players need the button to run the normal flow, asking the server for the pay type and handing off to the SDK, so a deal can actually be bought. A player who already owns the deal, marked by the deal's killStat being set, must still be refused. A failed or unpaid SDK answer must report a payment failure and grant nothing. The flow needs a regression test.

When `PurchaseMgr` is set up at login, it clears the available items and sets `m_isInPurchase` to false. It also sets `m_isPurchasingSpecial` to true. So before the player has touched anything, the manager already acts as if a special purchase is in progress. The special deal path probably reads that flag and drops or short-circuits the click, which would explain why nothing reaches the SDK. I still need to check every place that reads `m_isPurchasingSpecial`, to be sure that starting it at false does not skip a reset that some other flow relies on.

The fix is to start the flag at false, the same way `m_isInPurchase` starts. The code also suggests another route: clear the flag in the special deal button handler before buying. That would only hide a bad starting value, and any other reader of the flag would still see the wrong state right after login. I'd rather fix the value at its source.

I'll add a test that drives the real UI path. It sets up a config with one special deal whose packageKey matches an activity, and which also carries a productId and a killStat. It also defines an entity whose purchased resource is GEMS, charged to that product. The fake server answers pay/getPayType with type SDK, and the test runs `DoInitPurchasing` so the manager starts from its login state. An `ActivitySpecialDeal` is built with the references it needs, plus a crown purchase window kept inactive. The click goes in through `UICamera.Notify` on the buy button.

The test has two cases. First, with `STAT_STARTER_PACK_PURCHASED` set, a click records the item to purchase and sends the pay-type request, but the purchase state stays "None", so the owned deal is refused. Second, with the stat cleared, a click must end in a "pay_fail" global message, because the test SDK answers unpaid, and GEMS must stay 0. Since the cleared-stat click comes right after the refused one, the test also shows that a refused attempt leaves nothing stuck that blocks the next one.